In the reader-upgrade code, the value returned by objMappage.GetNuméroSérieFromLecteur is stored in a local named typeL. The name suggests a reader type, but the value is a serial number, and it sits right next to the real reader type, typeLecteur. Rename the local so its meaning is obvious and nobody confuses the two. Behaviour must not change.

When processing a pending command for a panel, the code parses numCommande from the "Commande" column and calls objMappage.GetNuméroSérieFromLecteur(numCommande). It stores the result in typeL. Then it switches on typeLecteur, the reader type, to build n. For CR_QE, n is the value as-is. For CR_02, CY_01, MC_01, MC_02 and CBM600Proximity it adds a per-type offset, such as 1048576 or 2097152. So n combines a serial number with a type offset, and the name typeL makes the serial look like a second type field. A reader could easily think typeL and typeLecteur are redundant, or misread the sums.

I'm renaming the local to numéroSérie, which mirrors the getter's name and matches the accented French identifiers used elsewhere. I considered adding a comment instead, but the misleading name would still be read at every use. The change is purely a rename within this block. Every occurrence in the switch cases has to be updated, including any later cases such as CYT_02 and beyond if they use it. I still need to check that numéroSérie isn't already declared in an enclosing scope, since C# would reject it. No behaviour changes, so existing tests that check the computed n per reader type should pass unchanged.